The TJX printer firing settings form cannot load the printer's ink parameters. The pre-warming pulse is looked up under a key the printer does not report, so the firing data is not filled in. The form should read that value correctly and populate the firing settings.

The form calls tjx.instancia.INK_INFO() and, if the dictionary is non-empty, reads values by key. Each value goes through ctrl.CambiarElSeparadorDeDecimalesPorElCulture before being converted to double. The pre-warming value is read with dic["PREWARMING_PULSE"] and divided by 1000.0 into firing.pulsewarming. The dictionary probably stores this value as "PREWARNING_PULSE" (with an N). So the lookup throws a KeyNotFoundException, and FIRING_PULSE and FIRING_VOLTAGE after it are never read.

The smallest fix is to match the key the parser produces, not to rename it at its source. Other code may rely on that spelling, which I still need to check. I could use TryGetValue with a fallback, but that would hide a wrong key again. The scaling, the culture handling and the fixed warming of 5000 stay as they are. A test should feed in a dictionary keyed "PREWARNING_PULSE" and check that pulsewarming equals the value divided by 1000 and that pulsewidth and voltage are filled.